When the log server sends a reply the target can't read, the entry is retried at once, over and over, and the failure counter never moves. After the first run of 100 failures and the 5 s pause, later failures bring no more pauses. Any busy or unreadable reply should count as a failure. After 100 in a row, each further failure should wait 5 s. Once the entry is accepted, sending should settle down.

Today getStatusCode turns a short or non-numeric reply into NotAcceptable. The catch in the send path does the same for other failures. doWork only counts ServiceUnavailable as a failure, so NotAcceptable falls through every branch: the message stays at the head of the queue and connectionFailCount stays put. The limit check also uses ==, and only a success or a BadRequest reply resets the counter. So after the first pause the count goes past MAX_CONNECTION_FAILS and no later failure pauses again. I plan to treat every reply other than success or BadRequest as a failure, change the check to >=, and set isServerReachable back to true on success. The loggers' write path also needs to call logEvent.Continuation, because the sender thread delivers the entry later. The comments in getStatusCode and the catch block should be rewritten to match.

For the test, RecordingListener has to answer with a sequence of replies, reusing the last one, and count its connections. The sequence is 503, then 100 "abc" replies, then 200. The test should check that 100 lines arrive at once and that no 101st line comes within a second. Then the 101st arrives within 10 s, and the same check applies before the 102nd. Every line must be the same entry, and once the entry is accepted the listener should still have seen only 3 connections.